The game's finale is only tested in the normal worlds. There, the player crosses the bridge, crashes, falls asleep under the tree, and is woken by a falling apple. The dark-worlds finale goes differently and has no coverage at all: the player wakes under the tree, turns the world to fall onto the hypercube above the house, and the game ends in the credits. I want an end-to-end test of that path on the mirrored screen. It should confirm that the game counts as won, that the dark worlds are switched off afterwards, and that the Visionary award is granted.

The existing finale test does everything inline. It clears the save and records a win for every level in `AllLevels`. It then switches to `HubWorldConfigurationAfterWorld4`, as World 4's hallway exit does. From there it drives the player with held keys: through the basement at the inverter, down the left wall into the veil, and back along the passage to the bridge. The player crosses the bridge until `hasExploaded` and steps on until the state is `PlayerState.Sleeping`. Finally the test rocks the world left and right, 30 frames each way, until `hasEnded`. Its `finally` block clears held keys, restores `AllowPause` and trial simulation, clears the save and restarts.

A dark-worlds version needs that same long route to the tree, so copying it would double a fragile block of key presses. I'll move the route into one helper that takes a `darkWorlds` flag and returns the `HubWorld`. For the dark case the save must hold wins in both passes. The helper records every level once with `EnableDarkWorlds` false, then again with it true, so it finishes with the dark worlds enabled when the hub loads.

The dark worlds mirror the screen. The route's horizontal keys (A, D, Left, Right) have to be swapped when `Drawer.MirrorScreen` is set. I'll wrap only those calls in a small mapping. W, which inverts the player, is not horizontal and stays as it is. The rocking loop alternates both directions, so mirroring does not matter for it. I'll pull it out with a condition parameter, so it serves for `hasEnded` in the normal test and for `HasWokeUp` in the dark one. The cleanup also moves into one method shared by both tests. That method must now also reset `EnableDarkWorlds` to false, or a failed dark run would leak mirroring into later tests.

After waking, the player has to land on the hypercube over the house. There is more than one `DarkLevelsUnlocker` in the hub. I'll pick the one whose position X is above 50000, which is probably the one over the house and should be checked against the level. The cube's position sits in a private `animation` field. The hallway test already reads it by reflection inline, so I'll make that a shared helper and use it in both places.

Steering works frame by frame. I take the direction to the cube, scale it by the current speed but never below 500, and subtract the velocity. The result is the acceleration the player needs. If `RotationHelper.AngleDifference` between gravity[0] and that vector exceeds 0.03, I hold Right or Left according to the sign of their cross product. Otherwise I hold nothing. The trickiest part is whether that sign maps to the right key on the mirrored screen. The comment should say that Right turns the world there as Left does elsewhere. The loop gets 60 units of time, the same budget as the rocking.

The test should then pin down that the hub returns to `HubWorldConfigurationIntro` within 30 and that a `CreditsScreen` appears within 5. It should also check that `HasWonGame` holds, that `EnableDarkWorlds` is now false, and that the Visionary award is won. The normal finale test must behave exactly as before, going through the shared helpers with the flag off.